When a customer is saved and returned, they should see every loyalty programme in the store, not only the ones they already belong to. Programmes they have not joined should appear unjoined (no membership id) and stay that way on later saves, until they are explicitly marked for update. Then a real membership is created, carrying the programme's discount PLU code. Without this, staff have no way to offer or enrol a customer in a programme from the customer record.

I think the customer update path today only returns loyalty memberships the customer already holds, if it returns any. A customer who has joined nothing gets no entries, so the client has nothing to tick. I want UpdateCustomer to fill in the customer's LoyaltyPrograms with every programme from the LoyaltyProgram store. Programmes without a membership come back as placeholders with ID 0, and details like DiscountPluCode come from the programme record. I'll only write a membership when the entry's CRUDaction is Update. A better fit with how CRUDaction already drives saves than inferring a join from a placeholder simply being in the list.

The risky case is the resave. The customer object goes back in with its placeholder still inside, and it must not turn into a membership or be listed twice next to the fresh placeholder. I'll need to check that merging matches memberships to programmes by key. The test should pin three things: one unjoined entry on first save, still one unjoined entry after an unchanged resave, and after marking it for update, one entry with a positive ID and DiscountPluCode 900.